A dirty trigger that arrives before any club sample has been buffered currently breaks realignment. CleanBufferedClubDataQueue reaches for a sample before the trigger that doesn't exist and indexes out of range. This happens when a trigger lands ahead of the first sensor frame. Realignment should treat that case as having no preceding sample and still produce a full, correctly placed swing. The IsClubCollecting setter also needs to be consistent with the queue's other locked operations.

In CleanBufferedClubDataQueue, when triggeredBoneData.isDirty, I read bufferedBoneDataQueue[insertIdx - 1] unconditionally. The comment says insertIdx is at least 1 because EnqueueTiggeredClubData only keeps triggers later than the first sample. That no longer holds: a trigger can be kept while nothing is buffered yet, and then it sits at insertIdx 0 and the read fails. Rather than tightening EnqueueTiggeredClubData to reject early triggers, I want to keep them, since the swing is real. So dataB becomes null when insertIdx is 0. The totalIndex comparison is guarded by a null check, which means the remove-and-shift step is simply skipped. I'll also rewrite the comment to describe the zero case.

The IsClubCollecting setter clears bufferedBoneDataQueue and triggeredBoneData without holding the lock. I'll wrap the assignment and the clearing in lock (this) so a concurrent enqueue can't interleave with the reset. That only helps if the enqueue and clean paths lock on the same object, which still needs a check.

The Realign test helper should enqueue a trigger at frame 19, offset 5, before the first club sample at frame 20. The test should then assert HasFullBufferedData and that the last frame's totalIndex is 129.